Pausing the background rendering loop does not reliably stop it. The rendering event is detached from whichever thread calls pause, not from the background rendering thread that owns it. Pausing from any thread should cleanly stop the pulses so that a later resume can reattach them.

Today the pause path checks `_isRendering` and whether `_backgroundDispatcher` has started shutting down. It then takes `_pulseSemaphore`, calls `DetachRenderingEvent()` and clears `_isRendering`, all on the caller's thread. The rendering event was probably attached on the background dispatcher's thread, and per-thread rendering hooks generally have to be removed on that same thread. Detaching from the UI thread then either silently does nothing or fails, so pulses keep arriving. I'll wrap the whole semaphore-guarded block in `_backgroundDispatcher.Invoke(...)`. That way the detach and the flag change happen on the owning thread, and the caller blocks until they are done, which keeps pause synchronous.

Some edge cases need a look. The early shutdown check stays as it is, so Invoke isn't attempted on a dying dispatcher. If `_backgroundDispatcher` were null while `_isRendering` is true, Invoke would throw, though that combination is probably impossible. The semaphore wait now happens on the background thread. I should confirm that nothing on that thread already holds `_pulseSemaphore` while waiting on the caller, or Invoke could deadlock. A test should pause from the UI thread and assert that no further rendering callbacks occur and that resume restarts them.